When the player is in the lead, tapping a dance button hides the dance buttons container, but it pops back up on the next update while the player is still leading. The buttons should stay hidden until the lead actually changes. Only then should they show or hide again.

Right now the method that toggles danceChildButtonsContainer compares the container's own activeSelf with isLeading and calls SetActive when they differ. That check runs every frame. So when a dance button deactivates the container, activeSelf becomes false while isLeading is still true, and the next call turns it back on. The guard reads the container's visibility rather than a change in who is leading, and any other code that hides the container gets overridden the same way.

I'll keep a private playerWasLeading field and toggle only when isLeading differs from it, updating the field before calling SetActive. The field starts false, so the first time the player takes the lead the container is shown. After that, a hidden container stays hidden until the lead is lost and regained. A test should tap a dance button while leading and check that the container stays inactive across later frames. It should also check that losing and then retaking the lead shows the container again.